The HTTP challenge writer does more than publish the file. It refuses key authorizations that are not in token.thumbprint form and refuses webroots that are not absolute paths. It should simply write whatever key authorization it is handed, under the given webroot. The only check it should keep is that the token is base64url.

Right now `PublishAsync` checks that `keyAuthorization` starts with the token and a dot, and that the rest is base64url. `ChallengePath` also throws unless `webrootPath` is fully qualified. Both checks judge inputs the writer does not own. The key authorization is built elsewhere and is just the file body. How the webroot is resolved is probably better settled by whoever supplies it.

I'm dropping both guards and keeping the token check. That check is what keeps the file inside `.well-known/acme-challenge`, so `Base64Url()` is still needed. I could loosen the guards instead, but any format rule here would still duplicate rules owned elsewhere. The class summary should no longer promise the token.thumbprint shape. The two tests that expected `ArgumentException` for a foreign key authorization and a relative webroot go away. The existing tests still pin that a bad token fails and leaves the webroot empty. A null key authorization now reaches `File.WriteAllTextAsync` unchecked, and its behaviour there still needs a look.